Several test fixtures each find the repository by walking up from the test binary's directory, and each one stops at a different marker file: a data file, his.sql, his_fee.sql. The same lookup loop is copied in three places, and each copy breaks if its marker moves. The wanted outcome is one shared way for tests to locate the repository root, so that scripts, stubs and test data are all resolved from it.

Right now ApiFixture.Data(name) climbs from AppContext.BaseDirectory until it finds tests/data/name. ExtractFixture and HisApiFixture each have their own copy of that loop, one looking for scripts/his.sql and the other for scripts/his_fee.sql. ExtractFixture also uses the directory it finds as the working directory for the smtp_sink.py stub. So three copies of the same walk each key on an unrelated file. The cleanest anchor is Performance.sln, which sits at the repository root. I'll replace Data with a static Root property on ApiFixture that walks up to the solution file. Callers then build paths like Root/tests/data/name or Root/scripts/his.sql themselves. I don't want to keep a helper per subfolder.

The walk has no guard against reaching the filesystem root. If Performance.sln isn't found, dir.Parent ends up null and the loop fails with a null reference. That is no worse than the loops it replaces. Root is computed again on every access, which is cheap enough. Every caller of Data has to move over: the multipart upload helper in ApiFixture and the XSSFWorkbook load of allot.xlsx in ExtractFixture. Both fixtures have to drop their loops. I should probably search for any other users of Data. The existing fixture setups should still load the SQL scripts and start the sink from the new root.